The printout-handling program still refers to its shared program interfaces and main program through the MelvoNia.AllPrograms and MelvoNia.Main_Program namespaces, and to model types through MelvoNia.Model. Those shared pieces now live under EMat (AllPrograms, Main_Program) and LannoDex (model). The program needs to point at the new locations so it builds and keeps working alongside the other programs being moved the same way. Its behaviour must not change.

Right now this class opens a selected printout for editing when its Czy_do_edycji flag is set. It does this by terminating any previous ProgiEdycja_dokumentu_PROC and asking the class repository for an IiEdycja_dokumentu_PROC. When the flag is not set it provides IiKomunikat_Plus_zabezp_ and shows the "not shared for editing" message. Both Provide calls name the interface with the fully qualified MelvoNia.AllPrograms prefix. The using block also pulls in MelvoNia.Model, MelvoNia.AllPrograms and MelvoNia.Main_Program, and those namespaces are moving to EMat.AllPrograms, EMat.Main_Program and LannoDex.

The fix is mechanical. I swap the three usings, and I rewrite the two fully qualified generic arguments to use EMat.AllPrograms. The qualified names would not be caught by a using change, so I have to fix them by hand. I am keeping the file's own namespace, MelvoNia.iObsluga_wydruk_NOWA_PR, because the other files do the same and only the shared pieces move. Importing the old namespaces alongside the new ones would invite ambiguous references, so I won't do that.

Other files in this program also need the rename: the class declaration implementing IiObsluga_wydruk_NOWA_PR, the Prog* fields, and the ViewMagicAdmParam link. After the edit I should search the project for any leftover "MelvoNia.Model", "MelvoNia.AllPrograms" or "MelvoNia.Main_Program". The real check is that the project compiles. A quick runtime check should also confirm that the repository still resolves both interfaces and that the message text is unchanged.